Decimal values such as coordinates (Lat, Long), Price and the various Total fields lose meaning on machines whose regional settings use a comma as the decimal separator. The stored text then reads like "12,5", and reading it back as a number gives a wrong value or fails. The stored form should be the same on every machine, whatever the user's locale, so data round-trips and can be shared. Cloning a node should also keep the source's temp flag reliably.

The setters for Lat, Long, Price and three separate Total properties write the value into _jsonObject by calling plain value.ToString(). That formats with the current thread culture. On a German or French locale a double comes out with a comma as the decimal separator. The comment on one Total setter says the text is read back through GetValue<double>'s numeric conversion, so what gets written has to match what that conversion expects. Locale-dependent text also makes the JSON depend on the machine that wrote it. The fix is to format with CultureInfo.InvariantCulture in each of these setters. I'm not switching to storing a raw JSON number, because the current design stores text and I don't want to change the stored shape. Whether the read side parses invariantly still needs a look, since both sides have to agree.

In the clone method, the copy comes from MemberwiseClone, so it shares the _jsonObject reference with the source. The method reads this.IsTemp after copy.Initialize(_jsonObject), and that call is known to reset IsTemp. If IsTemp or its backing state is shared through that object, which is probably the case, the source's value is already cleared by the time it is read. I'll capture it in a local before Initialize and assign it afterward. IsVoucher I'm leaving as it is.

Tests should set these properties to fractional values under a comma-decimal culture and check two things: the stored text uses a dot, and the getter returns the same value. Another test should clone a node with IsTemp set and check the flag on both the copy and the source.